The AI assistant panel's setup code and its page-text reader carry throwaway local variables. They are created only to be copied once into fields, or to hold a one-off script string. This makes the code longer and harder to read. The wanted outcome is to clean these up, as is being done across the project, with no change in behaviour.

Right now the panel builds its RichTextBox into a local named tb and then assigns txtAIOutput = tb. It does the same for the TextBox, building it as ti and then assigning txtUserInput = ti. The page-text method puts "document.body.innerText;" into a local js just so it can pass it to _webView.ExecuteScriptAsync. None of these locals is used again, so they only add noise. I'll assign the object initializers straight to txtAIOutput and txtUserInput, and inline the script literal into the call. The same cleanup is going into the sibling forms, and this keeps them consistent.

Behaviour has to stay the same. The controls get the same properties and go to Controls and bottomPanel.Controls in the same order. The JSON decoding with JsonSerializer.Deserialize<string> and the "" fallback for null are untouched, and so is the catch path. The one thing to check is ordering. Each field must be set before it is added to a container, and it is. A test only needs to confirm that the form still builds and that the page text still decodes as before.